Local variable names across the zombie and AI scripts are vague, misspelled or inconsistently cased. Examples are a generic `vector` holding the blood tint, `traget`, `Value`, `AIUnit` and `_lookrotation`. This makes the damage-tint and targeting logic harder to read. They should say what they hold and follow one casing style, with no change in behaviour.

In Zombie_Body's damage handling, each hit reads the material's `_BloodColor`, adds damage/10 to x, clamps x between 0 and 1.07, and writes it back. The local is just called `vector`, which says nothing about its role. So I'll rename it to `bloodColor`. That matches the shader property it mirrors and the `Blood` tint that AI_Agent_Enemy assigns on respawn. The arithmetic, the clamp bounds and the property string stay exactly as they are.

This is part of a wider naming cleanup. It fixes `traget` in DamageRedirect, renames `Value` to `face`, `AIUnit` and the shadowing `AI_Agent` local to `enemy`, `_lookrotation` to `lookRotation`, and `kfarray` and `Start` in AIDirector. I'm not touching string keys sent via SendMessage, because renaming those would break receivers. A test only needs to confirm the behaviour is unchanged. For example, a 5-damage hit should raise x by 0.5, and repeated hits should stop at 1.07.